The Find and Replace window opens centered over the main window, so it covers the drawing the user is searching through. It should open near the top-right corner of its owner instead. The option checkboxes ("In labels", "In comments", "In IDs", "Ignore case") all get the same fixed width, so longer captions can be clipped or crowd their neighbours. Each one needs a width that fits its own text. Also, searching should not fail when the current piece of paper has empty node slots.

Today FormFind sets StartPosition to CenterParent in its constructor, so the dialog always lands over the middle of the owner. That is exactly where the nodes being found and highlighted are. Only the owner knows its own bounds. So I'll remove the centering from the form. The place that creates formFind and assigns Owner will set StartPosition to Manual and compute a Location from the owner's Right and Top, inset from the right edge. Since formFind is only built when it is null, this placement applies on first creation. After that the window probably stays wherever the user moved it.

AddCheckBox currently takes a y argument that every caller passes as 70. It hard-codes a width of 100. I'll swap y for a width parameter and fix y at 70 inside the helper. Then I'll give each checkbox its own width and shift the x positions so they don't overlap within the 390-pixel client width. The last box starts at 275 and is 110 wide, which ends at 385, so it fits.

The find and replace loops index Paper.CurrentPieceOfPaper.Nodes up to CountOfNodes, and a slot there can be null. I'll skip null nodes with continue before reading their fields.

A test should check three things: the dialog opens at the owner's top-right, all captions are fully visible, and FindNext and ReplaceNext run over a paper that contains null node slots.